The auto-login manager has no tests. It is the dialog that lists the saved logins from the profile's logins.xml, shows one login's details and removes logins. Saving a login whose start address is already stored is also untested: the user is asked first, and the login must be kept or dropped as they choose. I want both behaviours covered. A regression here would quietly lose or duplicate a user's logins, or leave the main browser window still using logins that were already deleted.

The test file so far covers the auto-login class itself. Nothing exercises frmLogins, the manager dialog, or the question clAutoLogins.SaveToDatabase asks when a start address is already in logins.xml. The other manager dialogs (gallery, web forms, identities) are getting tests built on the shared ProfileFolder helper. That helper makes a fresh profiles folder under the program, sets it as the current user, can run private handlers and can answer a message box from a timer. I want to reuse it and follow the same pattern for logins.

For the manager test I write a logins.xml with two entries, starting at two different addresses. The first has entered data made with Hydra.Encrypt for the test user, and the second has none. Showing the dialog should list the start addresses in file order in lstForms. Selecting the first item should fill lstFormContents. I expect its first row to carry the stored entered data string as written, then the start address, then the end address. I am inferring that column order from the dialog and still need to confirm it against frmLogins. Clicking btnRemove should leave one item in the list. After the dialog is disposed, the file on disk must hold only the second login. HydraMain.loginPages must also contain only the second start address, because the main window's list has to be read again after a removal. If it is not, the browser would go on matching pages against a deleted login. Checking the file and the main form's list, not just the listbox, is what proves the removal actually persisted.

For the confirmation test I start from an empty logins element and save one login, which should go through with no prompt. Saving the same login again must raise the question. I answer it through ProfileFolder.Answer with "No" and expect one login node, then with "Yes" and expect two. The prompt's buttons have to carry exactly the captions Yes and No for the timer to find them. That is probably a standard message box, but I should check what SaveToDatabase actually calls.

Edge cases worth noting: the first save into an empty file must not prompt. If it did, the helper would leave the box unanswered and the test would hang, so the plain call doubles as a check of that. The dialog has to be shown, not just constructed, so that its load code fills the list. I also read the file back after the dialog closes rather than while it is open.